Two behaviours that users rely on are not covered by tests. A SOAP note answer created before the note has its own id is saved with an empty response id, and it still has to be stored under the note it was recorded with. A target in maintenance on the January 1st interval must reopen for collection only once a new calendar year starts. If it was run this year, it has to stay closed. Tests are needed so neither behaviour regresses silently.

The existing SOAP note test builds a RecordSoapNoteResponse whose answers all carry the note's id. It sends the command and checks that the answer can be read back through GetFormResponseAnswers(noteId). That never exercises the case where the client builds an answer before the note id is known and passes Guid.Empty. I am adding a second answer with an empty response id and its own entry id to the same command. Then I assert it comes back under noteId, matched on FormEntryId. I am extending that test rather than writing a new one, since the setup is identical. This pins down that the handler attaches unowned answers to the note being recorded. I expect the handler already does this, but I still need to confirm it. If the assertion fails, the handler needs the fix, not the test.

For maintenance, the interval value 7 appears to be the January 1st option. I make two DTT targets in InMaintenance with interval 7. One is last recorded on January 1st of the current year and the other on December 31st of the previous year. That pair sits right on the year boundary, so a check that counts days instead of comparing years would get one of them wrong. A small local function saves each target so the setup stays short.

I call ResetMaintenance with today's date and reload both targets from the repository. The test asserts CanCollectMaintenance is false for this year's target and true for last year's. Running on January 1st itself is still fine, since the "this year" date equals today.